Several test classes in the Zalvazo test project each carry their own private copy of the same property that finds the test binaries folder. The copies resolve it through the assembly's CodeBase, not Location, because the runner shadow-copies Tests.dll without the data folders. The main form tests have one such copy. The duplication is noise and can drift. All the tests should find their seeds, profiles and data from one shared place so the workaround lives once.

In these main form tests, a private static TestBin property turns the assembly's CodeBase into a local path and takes its directory. The constructor uses it to point ZALVAZO_ROOT two folders up into bin. The profile-opening test uses it to copy Profiles/Sample.xml into a temp file. The model tests and foundation tests hold near-identical copies, each keyed to its own class's assembly. All the test classes live in the same assembly, so the result is the same everywhere. Only the doc comment explaining why CodeBase matters differs, and then only in some copies. That duplication is the whole problem.

I'm moving the property onto the shared GridTestHelpers class and calling GridTestHelpers.TestBin from each place. A helper already shared across fixtures is a better home than a base class: these fixtures don't share a hierarchy, and adding one just for a path is heavier. The shared version must keep the CodeBase resolution. Switching to Location would break under shadow copying, because Seeds, Profiles and data would not sit beside the copy. Each call site's path arithmetic stays as it is, including the "..", "..", "bin" hop here. No new test is needed. The existing tests that open Sample.xml, load seeds and load WpfPlugin.dll already show that the shared path resolves to the right folder.